The achievement code in this partial AchievementManager still reads achievement definitions, weapon definitions and display strings through GameData members that the rest of the project no longer uses. Other callers (the other AchievementManager, Global, and AchievementPopupPanel) now go through one shared set of GameData tables for achievements, weapons and localized text. This file needs to read those same tables so the project builds again and every achievement feature draws on one source of data. Listing, progress, goals, names and descriptions should behave exactly as they do today.

Today this class gets everything from GameData.Instance through three members: allAchievements for achievement records, allWeapons for weapon records, and achievementTests for display strings. ResetList walks allAchievements.Keys and sorts each id into the completed, opened or GetSchematic lists. CheckOpen reads the record's OpenType. GetProgress and GetGoal read CompleteType and Count. GetName and GetDescription turn the record's ID and Description into text and substitute a weapon name when one applies. The other achievement-related files now use m_dicAchievement, m_dicWeapon and texts. GameData probably exposes only those names now, so this file no longer compiles.

The fix is a straight rename at each access point. Achievement lookups go to m_dicAchievement, weapon lookups to m_dicWeapon, and string lookups to texts. The record fields this file reads (CompleteType, OpenType, Count, ID, Description, OpenValue, Infos[0].ID) keep their names. I'm assuming the m_dicAchievement values still carry those properties, and the compiler will confirm it. The other AchievementManager file maps its fields differently (completeConditionType, completeConditionValue_2, starCount). That file reads a different shape, and I'm not bringing its field names in here.

Another option is to add forwarding properties on GameData under the old names and leave this file alone. I'm not doing that. Every other caller already moved to the shared names, so keeping aliases would leave two names for each table, and they could drift apart. I also considered storing the repeated GameData.Instance.m_dicAchievement[achievementId] lookups in a local variable in ResetList. That would be a behaviour-neutral cleanup, but I'm keeping this change to renames so it is easy to review.

The main risk is the string table. achievementTests held strings keyed by achievement ID and Description, and also by the weapon's Infos[0].ID. texts now has to contain all of those keys, or GetName and GetDescription will throw KeyNotFoundException. That needs a check against the data. Error behaviour otherwise stays the same. GetName still checks ContainsKey on the weapon table before formatting. GetDescription still indexes m_dicWeapon directly whenever CompleteType contains "UseWeapon", so an unknown OpenValue still throws, as the existing comment says. The comments about CompleteType collisions and about ids landing in both the opened and completed lists describe logic I'm not touching, so they stay.

Other places that still use allAchievements, allWeapons or achievementTests, such as other partial files of this class or UI code, need to be searched for and updated the same way. Global and AchievementPopupPanel are already being moved to the same tables.

A test should confirm the behaviour is unchanged against fixture data. ResetList should produce the same opened, completed, confirmed and GetSchematic lists as before. GetProgress should return the log count for the record's CompleteType. GetGoal should return Count. GetName should format the weapon name in when OpenValue is a known weapon and return an empty string otherwise. GetDescription should format a UseWeapon description with the weapon name and count. I'd also add one check that every ID and Description used by achievements resolves in texts.